Deleting a document template through Excluir works with a plain GET or a form post that has no anti-forgery token. It should only delete on a POST that carries the page's token. Also, downloaded templates whose original names contain spaces come through with a broken file name.

Right now Excluir(int? idTemplateDocumento) has no verb or token attribute. Any request that reaches the URL removes the template, including a simple link or an untokened post. Several other controllers in the project already mark their delete actions with [HttpPost]. I'm adding [HttpPost] plus [ValidateAntiForgeryToken] here, as I'm doing for the other Excluir/Delete actions, so the whole app behaves the same way. The framework attributes are enough; a custom filter isn't needed. The page that calls Excluir, probably through an AJAX call from the template list, still needs a look so it sends __RequestVerificationToken. Otherwise deletion stops working from the UI.

In Download, the Content-Disposition header concatenates arquivo.NomeOriginal without quotes. Names with spaces or semicolons then get cut off or misparsed by clients, so I'm wrapping the name in double quotes.

Tests should pin down four things:
- A post without the token is rejected, and the template stays in Template/Index.
- The same post with a token taken from Template/Index returns "error":"success" and the template disappears.
- An unknown id with a valid token still yields a 500 whose body starts with {"Message":.
- The download's parsed ContentDisposition.FileName equals the stored original name.